When slicing finishes with exit code 0 but writing the task file fails, the session is still reported as Done, and the progress/info window stays open because the exception is only logged. The outcome should match what actually happened: only a written file should count as a successful session, and a failure here should close the progress display instead of leaving the user stuck. Reporting the result should also not fail when the slicing result carries no slice data.

In SlicerRunner_SlicingFinished, when e.ExitCode is 0, the code builds taskFileData from e.SliceResult.GetFileData. It sets sessionResult to SessionResultEnum.Done before calling File.WriteAllBytes. If the write throws, the catch block logs the message and the exception and does nothing else. SendSlicingFinishedEvent then reports Done even though no file exists, and the info form is never closed. That last point is my inference: the success path probably closes it inside the UI-thread callback, which is never reached.

My fix is to set sessionResult to Done only after File.WriteAllBytes returns. Any earlier failure then leaves whatever value it had before, presumably a non-Done default that I still need to check. In the catch block I close the info form by invoking CloseInfoForm through an InfoDispose delegate on Main.main. That Invoke can itself throw if the main form is already disposed, for example during shutdown, so I wrap it in its own try and just log at debug level. Otherwise a second exception would escape and skip SendSlicingFinishedEvent. The related PolygonX comment says an error is also shown, so I should confirm where that error message comes from.

Separately, the event-reporting method reads slicingResult.SliceResult.SliceTaskStats. A result with a null SliceResult, which is plausible on failure paths, throws there. A null-conditional makes that case take the branch for missing stats, which the comment says forces Error. Tests should pin down three things: a write failure reports a non-Done result and closes the info form, the event is still sent, and a null SliceResult produces an Error report with no exception.